The shared multiplayer protocol vocabulary has been renamed. Packet types now say which side sends them, the client type for human players is now called an operator, and the signal protection flags have new names. The client-side signal aspect reporter still uses the old names, so the client no longer builds against the shared library. I want the reporter brought into line with the new names without any change in behaviour. It must send the same packet, count the same clients as players in the world, and report the same protection state for each section.

The reporter does three things that touch the shared enums. IsPlayerInTheWorld accepts another client only when its ClientData.Type is ClientType.Player, it has TrainData, and HeldTrains does not hold it. ProtectionOf builds a SignalProtectionFlags value from a Section. When the section has a protection hold it sets Hold, plus RedHolding if the hold keeps it red and RedExtending if it extends red. It also sets ShuntOverlap when the ExtendedRedAhead section extends red. The send path builds its packet with PacketType.SignalAspects, and the class summary's cref points at that same name. Every one of these names has been renamed in the shared definitions, which is the only reason the file needs to change.

This is a rename, so I map each old name to its new one and leave the logic alone. Player becomes Operator, matching what the server now uses when it looks for operators. SignalAspects becomes CLIENT_SIGNAL_ASPECTS, and the doc cref follows it so the comment does not go stale. Hold becomes Held, RedHolding becomes Red, RedExtending becomes Extended, and ShuntOverlap becomes HeldByExtendedRedAhead. The "Shunt overlap" comment can stay, since it still describes the check. The risk is picking a flag whose meaning differs, for example confusing Red with Extended. I still need to look at the flag definitions and their bit values to confirm the mapping is one-to-one and the server decodes them the same way as before.

A test should check that ProtectionOf returns the expected flags for each combination of HasProtectionHold, ProtectionHoldsRed, ProtectionExtendsRed and an extending ExtendedRedAhead. It should also check that the outgoing packet carries the client signal aspects type. A further case should confirm that an operator with a train that is not held counts as in the world, while any other client type does not.